The client test suite has tests that do not earn their keep. In the alert tests, one only restates the numeric values of the alert status codes and the group name strings in Defines. Another only proves that XmlSerializer can read back an AlertData array it has just written. Neither checks behaviour we own, and both break on harmless refactors. Alongside this, other tests in the suite overwrite the machine's persisted application settings. Keep the alert tests focused on alert behaviour such as ToAlertString and ResetCondition, and drop checks that only mirror constants or framework behaviour.

The alert test class has two tests that stand apart from the rest. AlertStatusesAreTheCodesOfDefines checks that the AlertStatus enum values equal the Defines.ALERT_STATUS_* constants, and that the GROUP_* constants equal literal strings such as "PlaceOrder" and "AlertSetting". That is the constants restated, not behaviour. SavedAlertsReadBackAsTheyWere builds an XmlSerializer with a "Data" root, writes an alert to a StringWriter and reads it back. Then it compares nine fields and the ToAlertString output. Mostly this exercises XmlSerializer. It also ties the test to the exact root element name and to AlertData staying serialisable in its current shape.

I am deleting both tests rather than rewriting them. A rewritten constants test would still only restate values. A round-trip test is only worth having against whatever code actually saves alerts, and that path still needs a look before I write one. Once they are gone, the file no longer needs System.IO or System.Xml.Serialization, so those usings go too. The tests that remain, for ToAlertString with a TradeVolume "<=" condition and for ResetCondition giving back "TradingPrice", ">=" and an empty value, stay as they are.

The same tidy-up reaches other places. The trade connection test stops writing TCHostAddress and TCSystemName. It reads the stored system name and session type first, sets SessionType to "SIM", and restores the old session type in a finally block. Its assertions now derive the expected host and system name from the stored settings instead of hard-coded values. The InternalsVisibleTo for Client.Tests in the TickDownloader assembly is also dropped. I should check that nothing in the tests still reaches TickDownloader internals, and that the test project builds and passes without the removed usings.